The order tests build their number schemes by saving the low-level scheme record directly, with a table name attached. That skips the checks an administrator's scheme goes through, so the tests do not show how numbering behaves for schemes set up the usual way. One of those checks is that a given prefix and suffix can number only one scheme. The fixtures should create their schemes exactly as an administrator would, with each test world still getting its own scheme. The expected requisition, order, receiving and return numbers, and the emailed subject, should then match what those schemes produce.

Right now the order fixture loops over four table/type/prefix triples and calls Save on a plain NumberScheme with TableName set to "Purchase_Request_Order", "PurchaseOrderReceiving" or "PurchaseOrderReturn". The prefixes are "REQ-", "PO-", "GR-" and "RT-", with padding 3, start value 1 and the company code included. The workflow tests therefore expect numbers like "REQ-C" + code + "001" and "PO-C" + code + "001", a subject of "Purchase order PO-C{code}001 from Company {code}", and receiving and return numbers built as "GR-" plus world.Company.Code plus the counter.

The administrator's path is SlNumberScheme.Create, which returns a ValidationResult, and the fixture should go through it under Host.SignIn(Host.Admin). That path does not take a table name. I am updating the NumberScheme documentation to match: TableName is described as optional, and a scheme without one numbers documents of its type in every table. GetScheme's comment now says it finds the scheme for the table "or of every table". The harder constraint is that a prefix and suffix pair can belong to only one scheme. Every test world currently uses the same bare "REQ-", "PO-", "GR-" and "RT-", so the second world's Create would probably fail validation.

To make each world unique, I am putting the world's Code into the prefix: "REQ-" + Code + "-" and so on. The stock fixture uses its tag as a suffix, because its schemes have no company and are shared. For orders, the scheme already includes the company code, and a prefix keeps the padded counter at the end. That keeps the expected strings simple concatenations. The resulting shape is prefix, then company code, then counter. For a requisition that is "REQ-{Code}-C{Code}001", and for an order "PO-{Code}-C{Code}001".

Several expectations follow from this. The requisition and order numbers change. The emailed subject changes because it embeds the order number. The receiving and return expectations now build the company part as world.Code + "-" + world.Company.Code. The receiving report test in the notifications area builds its GR/RT prefixes the same way, so it needs the same adjustment. The stock fixture moves to SlNumberScheme.Create as well, using "SR-" and "SG-" with a tag suffix.

The tests should pin down the exact full strings, not just prefixes. That includes padding to three digits and receiving reaching 002. Returns get their own counter starting at 001, separate from receivings. The order number should also be assigned only on approval, after the requisition number, which the existing status assertions already cover.